When several first requests hit the home page at the same moment on an empty database, each one can seed its own "Alex Sample" customer, so the store ends up with duplicates. Concurrent first visits should produce exactly one seeded customer, which the other visits then update.

The home controller's Index action opens a unit of work, looks for the existing customer, and either inserts a new one or updates its last-updated date. Nothing stops two requests from running that check at the same time. Both see an empty store and both insert. The existing test only makes one first visit and then a second, so it never exercises this race. The obvious fix is to serialize the lookup-and-seed step with a static lock object held around the whole unit of work. The lock has to be static because controllers are created per request, so an instance lock would serialize nothing. A unique constraint or a retry loop in the service is probably heavier than this single-process demo needs.

In the test, I fire four first visits through Parallel.For against the same ControllerFactory. Each visit should see exactly one customer, so Single() would throw on duplicates. The first-visit timestamp to compare against becomes the maximum LastUpdatedOn across those visits. The second visit must then still show a single "Alex Sample", which pins down that the parallel visits seeded one customer and only updated it afterwards.